The chart title shows only a security's symbol. When the host application knows the company name, sector and industry, the chart should be able to show them in the title as well, so users can see at a glance what they are looking at.

Right now the object that carries a chart's security settings has Interval and a ValuesSet that only it can set, but nothing that describes the company behind the symbol. The title therefore has nothing to draw beyond the symbol. I want a small plain class holding Symbol, CompanyName, Sector and Industry, exposed as a settable property. The host fills it in when it has the data and leaves it null when it doesn't. I'm keeping it a separate type rather than adding three loose strings next to Interval because the host will probably fetch these details as one record, and one null check covers the case where nothing is known.

The title rendering code still needs a look. It has to handle a null SymbolInfo and any null or empty field, falling back to just the symbol. Tests should check the title with full info, with some fields missing, and with no info at all.